The income-classification enum ZuordnungZurEinkunftsart carries a pile of hidden duplicate names for each value (Forst, Trade, SELFEMPLOYMENT, Sonstige and so on), and the XBRL mapping code uses those aliases instead of the real members. The transfer-kind handling does the same with BuchungUeberleitungsarten. This makes the enums confusing to read and lets the printed name of a value vary. All code should refer only to the canonical members, so that the duplicate names can be dropped and every value has one name. Mapping behaviour must stay the same.

In this file the constructor fills xbrlZuordnungZurEinkunftsartEnum by calling TryGetXbrl for the four incomeClassification elements. It keys each found element by an alias: ForstUndLandwirtschaft, Gewerbebetrieb, SelbstständigeArbeit and Sonstige. These aliases are hidden members that share their values with EinkuenfteAusLandUndForstwirtschaft, EinkuenfteAusGewerbebetrieb, EinkuenfteAusSelbststaendigerArbeit and SonstigeFaelle. Further down, the switch over BuchungUeberleitungsarten picks the hbst.transfer.kind choice using Wertaenderung and UmgliederungMitWertdifferenz. The other mapping classes do the same job with different aliases each, which is how the enum gathered so many duplicates. Enum.ToString and Enum.GetName do not say which name they return when several members share a value, so any logging or serialisation of these values is unpredictable.

I am removing the alias members from ZuordnungZurEinkunftsart and pointing every caller at the canonical names. I am not adding yet another alias, and I am not keeping the aliases around with an obsolete marker, because neither fixes the ambiguous-name problem. The fix is small here: four dictionary keys and two case labels. For the transfer kinds I use Wertanpassung, Umgliederung and WertanUmgl, which the sibling mapping classes also use. The old transfer-kind names probably are aliases with the same values too, but I still need to check that in the BuchungUeberleitungsarten declaration before I trust that the switch keeps its meaning.

Because aliases and canonical members hold the same numbers, the dictionary keys and switch branches should not change at run time. The reverse table keyed by NameOriginal is untouched. Once the aliases are gone, any other reference to them in the project will stop compiling, so I need to search the whole solution, not just the files I know about. A test should check three things: each of the four classes maps to its incomeClassification element and back, each transfer kind yields the changeValue, reclassification or reclassificationChangeValue choice, and ToString on each income class gives the canonical name.